The selected-unit data banner uses meaningless local names such as active, active2, active3, active4, num, num2, flag and dRDataDictionary. That makes the banner setup, the synthesis exp total and the sale totals hard to read and easy to get wrong when someone next edits them. These locals should be renamed so each one says what it holds: which banner is shown, the per-material and total exp, the total price and fragment souls, and whether the selection is empty. Behaviour must stay exactly the same, including the exp truncation per material and the grey-out rules.

Three methods in this class rely on placeholder locals. Initialize sets four booleans, active through active4, according to DRUnitSelectUIUtility.SelectType, and passes each to SetActive on one banner object. SettingSyntheticMaterialUnitDataBanner adds up exp across ReinforcedSyntheticMaterialUnitDataList using num and num2. It also uses dRDataDictionary for the correction lookup and flag for the grey-out state. SettingSaleUnitDataBanner adds up Price and FragmentSoulSellValue into num and num2, then uses another flag. The comments beside these lines already say what they mean. The names do not, so a reader has to match them up by hand.

My aim is a rename only. In Initialize, each boolean will be named after the banner it controls, because the switch case and the SetActive target already pair them up. Those are showSoloPartyBanner, showSaleBanner, showSyntheticMaterialBanner and showSelectEquipBanner. I will call the fourth one "SelectEquip" rather than "AttachEquipmentBase". It drives SelectEquipDataBanner, and naming it after the object it shows keeps the SetActive line easy to read. The existing comment about unlisted select types leaving all four hidden still holds, since each flag stays false by default.

In the synthesis method, num2 becomes materialExp and num becomes totalExp. The float-versus-int split has to stay. materialExp remains a float that takes the same-element factor and then the unit correction. It is cast to int before it is added to the total, so truncation still happens per material, as the comment's example of 100 exp times 1.5 and 1.2 giving 180 describes. I will not move the cast or sum in float, because that would change the totals shown. dRDataDictionary becomes unitCorrectionDict, matching the UnitCorrectionDict property it comes from. flag becomes noMaterials. It is still set only when the list count is less than or equal to zero, and it is still passed as the first argument to ChangeButtonGrayOut with its negation as the second.

In the sale method, num and num2 become totalPrice and totalFragmentSoul, and flag becomes noSaleUnits. The "selected/limit" label is already clear and does not change. I considered going further. The boolean switch in Initialize could be folded into direct comparisons such as SetActive(SelectType == SoloParty). The repeated DRTemporaryGameData.ReinforcedSyntheticData chains could be hoisted into a local. Both would be reasonable, but they change structure and widen what a reviewer has to check. Renaming alone keeps the review to a one-to-one name comparison, and it has no effect on behaviour.

Edge cases come from the logic I am keeping, not from anything new. If the correction lookup returns null, there is no correction. If the dictionary lacks the base unit's PlayerUnitBase, the factor is skipped. An empty material or sale list gives a total of 0 and a greyed-out button. All of these must still work the same. Every name is a method-local, so no other code can reference them. Nothing outside this file needs updating, and I only need to confirm the project compiles.

A test should fix the exp total for a known set of materials. That includes a same-element material and one with a unit correction, checking the truncation per material (for example, 180 for the example in the comment). It should check the sale totals and the "count/limit" label. It should confirm the OK and sale buttons grey out only when their lists are empty. It should also confirm that each SelectType turns on exactly the expected banner, and that an unlisted type turns on none.